Starting a LabelTimer countdown a second time, without first stopping it, leaves the earlier countdown still running and adds another zero-reached callback. The label then gets updated twice and the callback fires more than once. Restarting should behave like a clean start.

Both start paths work the same way. One takes an absolute endTime, the other computes endTime from a number of seconds left. Each subscribes OnTimeToZero to OnTime2Zero with += and calls StartCoroutine(TimerCoroutine()). The existing comment admits the flaw: nothing undoes the earlier start. Each call stacks another handler on the event and another coroutine on the same label. Callers currently have to remember to call StopCountting first, and when they don't, the handler runs once per start.

I'll make each start idempotent. Unsubscribing with -= right before += is harmless when the handler isn't attached yet, and it keeps exactly one subscription. Calling StopAllCoroutines before StartCoroutine kills any countdown still running. I'm choosing that over keeping a Coroutine reference and stopping only that one, because it is simpler. It is only correct if TimerCoroutine is the only coroutine this component runs, which I should confirm. Both start methods need the same treatment. A test should start twice and check that one zero event fires and the label gets one update per tick.